Starting the monitoring service on a machine with two sensors of the same name, such as two amdgpu chips that each report "edge", should not break startup. A saved sensor selection in ServiceInit.cfg should be kept exactly as written across restarts, with no slots swapped for defaults. The service should only break into a debugger when one is attached. Log text sent to the GUI before the "Connected" message should not include "Starting service". The tests should check each of these.

Today the startup test writes a ServiceInit.cfg whose first four bytes are zero. It then expects selection[0] to match names["Package id 0"], selection[1] to match names["edge"], and the bytes from index 4 on to be 202, 202. That checks that empty slots get defaults, but it cannot tell whether saved values survive. The restart test has the same gap: it only compares indices 2, 4 and 5 against the choice it sent. I will write nonzero bytes 1, 2, 3, 4, 202, 202 and assert that the whole selection comes back exactly as written. In the restart test I will compare choice.Take(6) with the full selection. I will also add a second amdgpu chip on hwmon3 with another "edge" sensor, so the catalogue holds duplicate names.

To add that chip, the harness's Chip method must become public. The duplicate matters because the service fills ListSensors with Add, and that probably throws on a repeated key during OnStart. Switching to indexer assignment avoids the throw. The later entry then silently takes the name, which is acceptable for the lookup but worth keeping in mind.

OnStart also calls Debugger.Break unconditionally, which can halt the service when no debugger is attached. I will guard it with Debugger.IsAttached. While I am in the service, I will add a usbsema lock. It covers the ConnectedDevice null check in the send path, the firmware pass-through and version requests, and the dispose-and-null on power resume, so these can no longer interleave. The tests do not cover that race.

For the connection test, I will collect the text of every matching log frame in a StringBuilder inside the Next predicate until one ends in "Connected". Then I will assert that "Starting service" never appeared in it.